After switching from the realtime tab to the Commands tab, the UI test waits on the status text and then checks the connection. That is racy. The test should wait until streaming has stopped and the connection is back, then confirm it is connected for commands and no longer streaming.

Right now the test pumps the UI until the streaming thread has stopped and the status bar starts with "Connected - ", and only after that asserts connection.IsConnected. Leaving the realtime tab closes the connection, and when streaming ends the app connects again for commands. The status text can therefore read "Connected - " left over from before, or arrive before IsConnected is true. That makes the wait condition the wrong signal.

I'll make the pump condition wait on the real state instead: the thread is not running and connection.IsConnected is true. Once that holds, I'll check that Status starts with "Connected - " using Assert.StartsWith, which also gives a clearer failure message. I'll add Assert.False(connection.IsStreaming) to pin down that we are back in command mode and not still streaming. A short comment will explain the close-then-reconnect sequence. The disconnect step at the end stays as it is.